Completing a campaign gives the rewarded items to both the collection inventory and the quick-match inventory, but the two inventories do not stay independent. When several rewards stack into one item, amounts get counted twice. Each inventory should receive each reward exactly once.

When HQ finishes a campaign, it walks `itemStorage` and the turret-upgrade rewards. It hands the same `ItemData` instance to `_collectionPlayerData.inventory.AddItem` and then to `_quickMatchPlayerData.inventory.AddItem`. If `AddItem` stores the reference, or stacks later additions into an existing object, the two inventories probably end up sharing one object. Stacking a second reward into it in one inventory then inflates the other. Two turrets both paying out Amplifiers, for example, would be counted twice.

The fix is to give the quick-match inventory its own copy. For storage items, I copy `rank`, `enchantment` and `amount`. For turret rewards, the item is built in the loop with `amount` set from `GetUpgradeCount`, so I copy only the ID and `amount`. I keep the collection path as it is.

The test should upgrade a second turret, then check that the Amplifier and HealthPotion totals match in the rewarded data and in a reloaded "QuickMatch" `PlayerData`.